In the calendar converter, the list that holds every event loaded from the database is named `modelEvent`, as if it held a single event. That makes the matching loops and queries harder to read. The variable should have a plural name. Behaviour must not change.

This converter loads every event through `DBConnect.GetEvents()` each time it converts a cell. It stores them in a `List<ModelEvent>` called `modelEvent`. That collection is then iterated with `foreach (ModelEvent model in modelEvent)` for the one-off match, and queried twice: once for monthly repeats by day and once for yearly repeats by day and month. The singular name sits right next to the loop variable `model` and the type `ModelEvent`, so it reads as if it were one event. Renaming it to `modelEvents` fixes that. I'm only changing the name because the per-call reload and the matching rules are documented as deliberate in the comments.

Every use of the local has to be renamed: the declaration, the foreach, and both LINQ sources. A missed one would fail to compile rather than misbehave quietly. The sibling converter with the same pattern gets the same rename so the two stay consistent. No behaviour changes, so any existing tests for one-off, monthly and yearly matching should still pass as they are.